Once an MQTT address is parsed, nothing records whether its write topic came from an explicit `?WriteTopic=` query parameter or was built from the base topic plus the configured write suffix. Code that consumes parsed addresses needs to tell these two cases apart, for example to show, compare or rebuild the address the way the user wrote it. The parsed address should keep this information.

Today the parse routine builds `readTopic` and `writeTopic` from `topic` plus `settings.ReadSuffix` and `settings.WriteSuffix`. If a query is present, and it must be exactly `WriteTopic=`, it overwrites `writeTopic` with the decoded value, which gets no suffix. Both topics are then validated, the read topic is checked against `settings.Filter`, and the record is returned with `Topic`, `ReadTopic` and `WriteTopic`. Once it returns, there is no way to know whether `WriteTopic` was overridden. Comparing `WriteTopic` with `Topic + WriteSuffix` is not reliable, because an explicit value can match the suffixed one, and the answer would also depend on the current settings.

I'll add a nullable `ExplicitWriteTopic` to the record. It stays null by default and is set to the decoded value in the same assignment that overrides `writeTopic`, so the two cannot drift apart. An empty decoded value still fails `ValidateTopic`, so a parsed address never holds an empty explicit topic. Every other place that constructs `MqttAddress` positionally, and any code that formats or compares addresses, probably needs a look. Tests should pin three things: without a query, `ExplicitWriteTopic` is null; with `?WriteTopic=` it equals the decoded topic; and it is still set even when that decoded value equals the suffixed default.